The space mini-game, where the player tilts the phone to steer the floating spaceman to his helmet among asteroids, has no automated coverage in the suite for games 31 to 40, while its neighbours such as the psycho scene do. Add tests that prove two things: tilting the spaceman onto his helmet wins, and a player who does nothing loses once time runs out. Regressions in the tilt controls or the win and lose logic would then be caught.

The other scenes in this group each have a test class built on MiniGames31To40Test, which starts a scene with Play and reads the outcome with Result. The space scene needs the same. Its input is accelerometer tilt, and the game probably calibrates on the first frames, so I hold the phone flat for a few frames with Engine.Frames before steering. Each frame after that I tilt toward the helmet, using the normalized direction from Player to Helmet as x and y with a z of -1, so the phone still reads as face-up. The test harness does not run the physics step, so the test itself moves the player by the Rigidbody2D velocity times Time.deltaTime. When the two Collider2D shapes touch, it sends OnCollisionEnter2D with a Collision2D for the helmet, as the engine would. The loop stops at the time budget or once GameOver is set, so it cannot run on after a win.

The winning test also checks that the spawn keeps the spaceman at least MinDistance from the helmet. That constant probably has to be public on SpaceSceneController, and it is one of the changes outside the test file. The test reads Player, Helmet and GameScene from the controller, so those also need a look to make sure they are reachable. The losing test plays for 5 seconds without any tilt. It expects exactly four SpaceAsteroid children under GameScene and a false result, which pins down both the asteroid count and the time-out failure.